In online games, when a cannonball is about to strike something, the pre-hit message sent to the other player carries the wrong hit position. The remote side then places or predicts the impact somewhere other than where the local cannonball actually hit, so the two players' views of the shot drift apart. The message should carry the real contact point.

When a collision is detected, the cannonball tells its matching ball about the impact through WeWillHit, using objectStruck.contacts[0].point as the position. In an online game, the host on side 1 then calls RightShotPreHit, and a non-host not on side 1 calls LeftShotPreHit. Both calls pass hitV3 instead of the contact point. hitV3 is probably set elsewhere, perhaps earlier or for a different purpose, so it does not match the collision the local ball just reported. The fix is to send objectStruck.contacts[0].point in both network calls, matching the local WeWillHit call.

I could assign hitV3 from the contact first, but I am not sure what else reads hitV3, so passing the contact point directly is cleaner. This relies on contacts having at least one entry, which WeWillHit already assumes. A related fix is going in elsewhere: LeftOpponentFiring wrongly forwarded to RightOpponentFired and needs to call LeftOpponentFired. A test should check that the position the peer receives equals the local contact point, for both sides.